The contacts backup records its "last backup time" as soon as the My Contacts group is fetched, even if "All Contacts" or another group fails or the user stops the run afterwards. The next incremental backup then starts from that newer time, so changes in the failed or skipped groups are silently never fetched again. The last backup time should only move forward when every group in the run has been backed up successfully and the run was not stopped.

At present, the per-group backup routine calls SaveContactGroupToXml and then, if the group title contains "My Contacts", builds a ContactsStartDateManagement for the account and saves feed.AtomFeed.Updated.Ticks as the last backup date straight away. DoBackup backs up "All Contacts" first and then loops over the groups. When one fails it logs the error and continues, and the ShouldStop flag can end the run early. So the saved date can already have moved past changes that a later or earlier group never wrote. That is the cause of the lost data: the next run's start date depends on which group came before which, not on whether the whole run succeeded.

My plan is to keep the My Contacts feed ticks in a field, m_myContactsFeedTicks, which starts at 0, instead of saving them at fetch time. DoBackup tracks a bAllBackedUp flag. It is cleared in the "All Contacts" failure path and in the per-group catch. After the loop, it saves the stored ticks only if everything succeeded, GlobalVars.ShouldStop is false, and the ticks are above 0. Saving at the end of DoBackup, rather than deciding inside the group routine, works because only DoBackup knows the outcome of every group. I still use the feed's Updated time rather than the current time, so the window stays tied to what the server reported.

Edge cases: if My Contacts is never fetched, or its fetch fails, the ticks stay 0 and nothing is saved. If the stop is requested mid-run, nothing is saved. If the outer try throws, the save is skipped. A test should check that the stored date is unchanged after any group fails or the run is stopped, and that it equals the My Contacts feed time after a clean run.